In the handler that processes the 101363 hunt-kill room-change message, the local holding the room converted from the received byte is named just `e`, so the loop body is hard to follow. Give it a descriptive name with no change in behaviour.

The handler logs the hero id and room id, then casts the `roomid` byte straight into `HKHuntKillDefine.HuntKillRoom` and stores it in a local named `e`. It then loops over `roomList`. When an entry's `heroId` matches `heroid`, it sets the entry's `room`, `isRobot` and `orderID`. A one-letter name like `e` reads like an exception or event variable, which hides that it holds a room. I'm renaming it to `huntKillRoom`, after its type, so the assignment `changeRoomModel.room = huntKillRoom` explains itself.

This is a pure rename within one method. There are two uses, the cast and the assignment inside the `if`, and nothing outside the method can see the name. I'm leaving the unchecked cast alone, and also the fact that an unknown hero id is skipped while its bytes are still consumed. That keeps this change to naming only. No new test is needed. The existing behaviour of mapping `roomid` onto the matching hero's `room` should still hold once the file compiles.